When no inspection profile has been configured, enabling inspection reports failure even though there is nothing to reload. This leaves the window in the wrong state. Also, the logging status should show the log path stored in the registry settings.

The profile-reload routine reads `_model.Registry.ProfileFileName`. It returns true only when that path is non-empty, after possibly reloading the profile and setting `initLoad`. With an empty path it returns false, which the caller probably treats as "enable failed." But a missing profile is not a failure. There is simply nothing to reload, and the window should stay enabled. So I'll make the routine return true in both branches and leave the non-empty branch otherwise as it is. I'll also extend the comment to say why. Failure paths inside the non-empty branch need a look to make sure they still return false on their own. Callers of this method should be checked, since false no longer means "no profile."

Separately, the logging check takes its path from `LogFilePath`. I'll switch it to `_model.Registry.LogPath` so `UpdateLogStatus` shows the persisted setting. `LogFilePath` may differ or be stale. I still need to check whether that property is used anywhere else.

A test should confirm that enabling with an empty profile name returns true and leaves `initLoad` unchanged.